When the scene mode changes while the app is running, the WMI event handler applies the new mode directly on the WMI thread. Mode changes should be applied on the window's UI thread so they behave like every other update to the app's state.

Right now `SceneModeWatcher_EventArrived` reads the mode from the WMI event and, for any value other than 255, calls `App.SetSceneMode(SceneMode)` on whatever thread WMI raises the event on. `SetSceneMode` probably touches UI-owned state or objects created on the window's thread, and I still need to confirm exactly what. Called from the WMI thread, that risks cross-thread access exceptions or races with the startup path and other UI-driven updates. The doc comment also says the call is made on the WMI thread, so it needs rewording.

I'll hand the call to the window's `Dispatcher` with `Invoke`, not `BeginInvoke`. `Invoke` keeps the handler synchronous: the WMI thread waits until the mode is applied, so successive events are applied in order and not queued and possibly interleaved. The 255 branch stays as it is. The lambda captures `SceneMode`, which holds the value read for this event. A test can fire the handler from a worker thread and check that `SetSceneMode` runs on the dispatcher's thread, that it receives 0 as well as other non-255 values, and that 255 is not passed on.